The home-screen character controller tracks "walking" in two places: its own flag and the character's `moving` flag. The two are always set together but can drift apart. Movement state should have a single source of truth, the character's own `moving` flag, so the walk logic and anything reading the character agree.

Right now CharacterControl_Home keeps a public `moving` field alongside `theChar.moving`. Every spot that changes state writes both: the initial setup after RandomFloorPoint, StartMoveForce, and the arrival branch in Update where `dist <= step`. Only the controller's copy decides whether Update advances toward `target`. That duplication is the risk. If something else sets `theChar.moving`, for example code that stops the character, the controller keeps walking, or it keeps idling while the character reports it is moving. I'm dropping the controller field and having Update branch on `theChar.moving` instead of mirroring it the other way, because the character is the object other code already looks at.

Because the field is public, anything that reads `control.moving` has to switch to `theChar.moving`, and I still need to search the project for those readers. A test should check three things. After construction the character is still, with a still timer somewhere in the range set by `minStillTime` and `maxStillTime`. StartMoveForce makes Update move `charPos` toward `target`. On arrival `charPos` equals `target`, `theChar.moving` is false, and CharacterMoveFinished fires once.